The rules test suite covers refusals, zones of control, supply, stacking, replenishment reasons and weather. It has no test that a reinforcement placed outside its allowed zone is rejected, and no test of how holding the objective turns into victory points and then into a degree of victory. These rules decide who wins a game, so a regression in either could go unnoticed. I want tests against the shipped scenario that pin down both behaviours. They should check what each side sees: one side's decisive victory is the other side's loss.

The suite already drives the shipped scenario through Start, PlayUntil, Move and Stack, and it asserts refusals by checking that state did not change. For the reinforcement case I can advance to Blue's second turn. From there I execute a ReinforcementAction for WB001GRUNUM004 at (-2, 2), which should lie outside its entry zone. I check that ExecuteAction returns false. I also check that UnitsInReinforcementBox still holds exactly one unit. The second assertion matters because it shows the unit was not taken out of the reinforcement box, not just a false return value. Whether (-2, 2) really falls outside the zone, and whether that unit is the only one in the box at that turn, still needs a look against the scenario data.

For victory, the opening state should be a Draw. After moving GRUNUM001 onto (0, 0), which is probably the objective hex, and playing until Blue's turn 3, Blue's AllTurnVictoryPoints should be at least 2. I use a lower bound rather than an exact value so the test does not depend on exactly how many turn ends have scored. GetVictoryPointsDifference should then be positive. Rather than playing for a long time to reach a large margin, I set Blue's Bonus to 30 directly. That should be enough for Decisive_victory. Calling GetVictoryType(true) should then give Loose, the opposing side's view. I will keep the enum spelling exactly as it is written.

I will also widen the class summary to mention the victory's degrees. Elsewhere the action round-trip theory is being reduced to the Rotation and Replenishment cases, so it no longer covers Attack, Move, Bombing or Reinforcement. The reinforcement refusal test here runs the action through the game logic itself, but it does not replace a serialization round-trip for that action kind.